When two Avilda marines are in the scene and one is defeated, the wrong one gets destroyed: the game removes the most recently woken marine's mover, not the defeated marine's own. Each defeated marine should remove only its own mover, leaving other marines alive and fightable.

Right now, when LP drops to zero, AvildaAnimations calls Defeat() and then AvildaUno.instance.Destroy(). The static instance points at whichever AvildaUno woke last, so with more than one marine the defeat of one can tear down another's mover and leave the dead one's behind. The existing test only spawns a single marine, which is why asserting AvildaUno.instance == null after the kill holds there. I'll have each marine find its own mover with GetComponentInParent<AvildaUno>() and destroy that. This follows the scene structure, in which the mover sits above the animations object. I'm not tracking ownership some other way, because the parent is already the right owner.

The test needs a second marine, b, spawned further away with different LP and tiempoMAX. I'll capture a's parent GameObject before stepping. After a falls, I assert that its mover is gone and that b still exists, with doriki at 50 and bounty at 250. Then I strike b with Strike(30) to kill it and check that b is destroyed, that AvildaUno.instance is null, and that doriki reaches 100.